Two problems on the home page's right-hand panel. After logging out, the panel keeps showing the previous user's name and avatar, and the login and register buttons do not come back. The whale coin balance display also breaks when the server returns a balance that is not a 16-bit integer, for example a large number. Logging out should restore the logged-out look. Any balance should display, with integers still zero-padded to four digits.

In `LoginResult`, the logged-in branch fills in the profile. The else branch only sets `raycastTarget` back to true on the `Username` image. Nothing undoes what login set up, so the username and the user's avatar texture stay on screen, and `Login_Btn` and `Registe_Btn` stay hidden. I'll make the logged-out branch show both buttons, hide `Username`, and set `UserIcon.texture` back to `default_icon`. I'll keep the raycast reset and update the summary comment to match. I haven't checked whether the login branch toggles these exact objects in the opposite direction, so I should confirm that for symmetry.

For the coin balance, `Convert.ToInt16(value)` throws on anything outside the short range or on a non-integer string. Because this runs inside the response handler, the exception probably stops `WhalyeCoinText` from updating and skips the `AddBundle` call for `panel_MivetixCoin`. The same conversion is also done twice. I'll parse once with `long.TryParse`. On success I format with "D4", so 25 still shows as 0025 and larger values are no longer capped. On failure I show the raw string. I'll use that single `shown` value for both the label and the bundle string so the two can't disagree. Tests should cover 25 giving 0025, 1234 staying 1234, a value above 32767 showing in full, and a non-numeric or decimal value appearing verbatim without throwing. They should also check that logging out restores the buttons and the default icon.